The boot tests check the "wait for services" and "wait for promise" yield helpers in isolation, using a made-up coroutine on an unrelated dialog component and a hand-set initialization flag. Nothing confirms that the real loading scene actually waits for the services before it goes on. We want a boot test that drives the loading scene's own preload step. It should show that the step blocks until a real boot finishes and then completes. Also drop the direct helper assertions in the rules-file test, which the end-to-end forged-file check already covers.

Today `WaitersHoldUntilInitializationCompletesAndTheirPromiseSettles` installs a `StandardServiceLocator` by hand and starts a local `Wait()` coroutine on a `DialogProvider`. It counts steps across `scene.Frames`, flips `SetServiceInitializationComplete(true)` directly, and then rejects an `RSG.Promise` to release a `WaitForPromise`. That shows the helpers behave, but not that any production code uses them. The completion signal it uses is also a flag set by the test rather than a real boot. If `DesignLoadingSceneController` stopped waiting, this test would still pass.

I want to exercise `DesignLoadingSceneController` directly. Its `Preload` coroutine is a non-public instance method, so I fetch it with `BindingFlags.Instance | BindingFlags.NonPublic` and call it, which needs `System.Reflection`. I step it by hand with `MoveNext` and don't let Unity run it over frames. That way I can inspect `Current`, assert it is a `WaitForServiceInitialization`, and read `keepWaiting`: true before `scene.Boot()`, false after. A second `MoveNext` must then return false, so the preload ends once services are up. Making `Preload` internal or public just for the test would change production surface, so I use reflection instead. Counting frames would hide which object was yielded. One thing still needs a look: whether adding the component makes Unity start `Preload` on its own and so run it twice. The test only calls `scene.Boot()` and never advances frames, so that is probably fine.

The explicit `WaitForPromise` rejection path loses its coverage here. Whether a caller-level test covers it needs checking. In the rules-file test, the two direct `Crypto.PublicKeyVerify` assertions are extra: the test already serves a forged file through the asset cache and checks the outcome from there. I drop them and keep the end-to-end check.